When no axis comes from the result spectrum or from an average's own axis, the fallback takes the very first position of the qualifying average. That position may have no spectrum or no axis, so null comes back even though a later position in the same average has a usable axis.

GetAxisDescriptor tries three sources in turn: the given spectrum, then the first average that has an axis, then averages filtered by whether any of their OverViewPositions has a non-null Spectrum.AxisDescriptor. The filter only picks the average. After that the code calls a plain FirstOrDefault() on OverViewPositions. So if the first position is null, has a null Spectrum, or carries no AxisDescriptor, we get null, or even a NullReferenceException when the position exists but its Spectrum is null, since `.Spectrum.AxisDescriptor` has no null-conditional on Spectrum. The filter's promise is then wasted.

The fix is to apply the same predicate inside FirstOrDefault that the filter uses. Then the chosen position is exactly the one that justified picking the average, and the Spectrum access is guaranteed non-null. I prefer this to adding `?.` after Spectrum, which would only hide the null and still skip valid later positions. The doc comment needs rewording to match. A test should build an average whose first position lacks an axis (null spectrum, and null descriptor) and whose later position has one, and check that the later descriptor is returned.